When the abominable snowman throws a snowball, the thrown snowball gets the wrong starting distance to the baby's shopping cart. Its behaviour as it travels is therefore probably off. The starting distance should be measured from the snowball actually launched, so the throw tracks the cart correctly.

In the throw code in abominableSnowman, I spawn newSnowball and set up its script through scriptHandle. I set targetOffset, currentOffset from newSnowball's position, and currentSpeed as runSpeed * 2f. But startingDistanceToBaby is computed with snowball.transform.InverseTransformPoint(shoppingCart.position).z. That is a different object, probably the template or held snowball, not the one being launched. So the z distance is measured in the wrong local frame, and anything in the snowball script that scales progress or arc against startingDistanceToBaby works from a bad baseline. currentOffset already uses newSnowball, so the fix is to use newSnowball's transform for the distance too, making both readings come from the same object.

I keep the change to that single reference and leave the offset, speed and Reboot sequence alone. Edge case: if the cart is behind the new snowball, z is negative. It still needs a look at how the snowball script handles that value. A test should check that startingDistanceToBaby equals the cart's local z relative to the launched snowball right after Reboot.